The multi-site camera group lookup has no test coverage for how it resolves site names against the saved last-login settings. When a group mixes cameras from the last-logged-in site with cameras from a site name that matches nothing, we need assurance that only the known site is returned and that its cameras map to the correct channel positions, so regressions in group playback get caught.

MultiSiteManager lets a named group collect cameras by site name through AddCameras, and GetSites seems to turn those names into login parameters, probably by consulting LocalSavedSettings, which includes the LastLogin entry. GetCameraAssigments then maps each site to a layout of position-to-channel pairs. None of this is tested yet, so I am adding a fact beside the existing ones rather than changing production code. To keep the test hermetic I point XDG_CONFIG_HOME at a fresh temp directory, assuming LocalSavedSettings stores its data under that path; that still needs a check. I then save a last login with site "Home", serial SG0001 and user admin.

The test adds channels 3 and 5 for "Home" and channel 1 for "Unknown site" to the group "Lobby". It should pin down that the unknown site is silently dropped, so GetSites gives a single entry keyed 0, that this entry carries serial SG0001, and that its SiteIndex is -1, which seems to mark a last-login site rather than a saved one. It should also check that the channel assignments for key 0 are position 0 to channel 3 and position 1 to channel 5, in order.